TimeLineHourRange can only be created empty, so building a working-hours range in code takes several separate assignments for the day and the start and end times. Callers want to create a fully set range in one step and still keep creating an empty one.

Today TimeLineHourRange has fields for dayOfWeek, startTime, endTime, isWorkingTime and the tag, but no declared constructor. Callers must create an empty instance and then set each value one by one. I want a constructor that takes the DayOfWeek and the two TimeSpans and assigns them to the fields directly. Declaring any constructor removes the implicit parameterless one. Designers, XML layout loading (the class implements IJanusXmlLayoutsSupport) and `new TimeLineHourRange()` calls probably still rely on it, so I also declare an explicit empty constructor. isWorkingTime keeps its initializer default of true, and the tag and key stay unset.

I don't validate that endTime comes after startTime. Setting the fields directly skips whatever the property setters do, such as change notification, which is fine because no collection owns the instance yet. Related cleanup elsewhere renames the owner references to collection and OnCollectionChanged. A test should check that the three-argument constructor sets DayOfWeek, StartTime and EndTime, and that the empty constructor still works.